UIManager is missing a set of helpers that other screens already call, so the project does not build. These include the lobby's "something to collect" checks for dungeons, abyss, arena, golden islands, town, mine, magic society and training; the remaining buy time for packages and event summons; race advantage; colour conversion; and the party skill description list used by the party skill popup. The separate non-Android notice popup also has no slot on UIManager. The boss raid flag check should use the point event types. Everything should build again, with each helper giving a sensible answer on empty or odd data.

Right now UIManager has a single NoticePopup slot. The popup code now opens a NoticePopup_ios kind and keeps it in its own field, separate from the Android one. Its show path checks m_NoticePopup_ios for null and creates the popup under the persistent Canvas. I only need to declare that field, hidden in the inspector like the other popup references. The lobby refresh also decides whether to turn on the boss raid flag by calling IsEventPlaying with casts of eServerEventType.BossRaid_1 and BossRaid_2. The boss raid events are probably keyed by point event type, so I switch the check to PointEventType.EVENT_TYPE_BOSS_INDIVIDUAL and EVENT_TYPE_BOSS_RANKING. I still need to confirm that IsEventPlaying accepts those values directly. The existing rule stays as it is: this code only ever turns the flag on.

The main gap is a group of methods that callers already use. PartySkillInfoInPopup, for example, builds a PartySkillinfo and passes it to UIManager.s_Instance.GetCharPartySkillInfo. I add these to this partial class rather than scattering them, because the callers reach them through the UIManager singleton.

The notify checks read state on EpicTales. Dungeons count if any of the gold, giant or weekly tries is above zero, and the abyss counts if tickets are above zero. Arena needs both the ARENA event playing and challenges left. Golden islands need stage 100606 of act 1006 cleared and challenges left. The three timed productions compare their end time with TimeManager.realtimeSinceStartup:
- A town dispatch needs a hero and a pending reward.
- The mine needs rocks left to open.
- The magic society needs a nonzero item vnum.
Training skips status 2, which marks an empty slot. All of these return plain bools, so the lobby can light icons without knowing the details.

For the two buy-period helpers I return seconds left as a float. A result of 0 or below means the item can't be bought. A null package, or an EndTime that fails to parse, gives 0. Parsing uses InvariantCulture so the device locale can't misread a date like "2018-03-31 23:59:59", and the time is compared with local DateTime.Now. An event summon gives 0 before its startDate, so a future event doesn't look open. getRGB255ValueChange divides each channel by 255 and sets alpha to 1. GetSuperorityType passes its arguments to RaceRelations with the hero first. The callers pass the stage race first, so the swap has to happen here.

GetCharPartySkillInfo returns an empty list, not null, when the hero has no skill table entry. It walks the skill slots and keeps only PARTY and PARTY2 skills. It skips a slot whose open level in skillOpenLevel is above the hero's level, and treats slots past the end of that table as open. The level comes from skillLevelList, is clamped to at least 1, and defaults to 1 when the list is short. Each of the five format values is initData plus growData times (level − 1), formatted "0.#". Missing data entries fill with 0 so string.Format never runs short of arguments.

Tests should cover these cases:
- An unparsable or past EndTime gives 0 or less.
- An event before its start gives 0.
- The party skill list drops non-party skills and locked slots.
- A skill at level 3 shows init plus twice grow.
- Training ignores status 2 slots.
- The boss raid flag turns on only while one of the two point events is playing.